In the advanced recording settings dialog, switching between the on-event and on-motion modes with unsaved edits brings up a "Save change setting?" prompt. Answering No does not discard anything: the edited frame rate, frame size and recording extension stay in effect. No should restore the previous values for the mode being left. Yes should keep the edits, and they should count as the new baseline so the prompt does not come back for them.

Right now OF_setMode calls OF_isChanged whenever isForce is false. By the time the prompt appears, that call has already copied the UI edits into the m_cur fields. After that, the only thing that depends on the answer is whether OF_saveSetting is called. A No answer leaves the m_cur values changed, so the edits carry over anyway. A Yes answer calls OF_saveSetting but never updates the m_ori fields. So the m_cur and m_ori values for that mode probably still differ afterwards, and the next comparison would report a change again.

The fix works on the mode that is still active, m_advRecSettingMode, because the switch has not happened yet at that point. On Yes, after saving, I copy that mode's three m_cur fields (FRate, FSize, RecExt) into the matching m_ori fields. On No, I copy the m_ori fields back into m_cur. Only the active mode's triplet is touched, so the other mode's pending values are left as they are. The branch uses a plain else, so any mode other than OnEventMode falls to the OnMotion fields. That is fine if those are the only two modes, but I should confirm the enum. I also need to check how OF_isChanged compares values and whether the code after this point reloads the UI from m_cur for the new mode. A test should edit a value, switch modes, answer No, switch back, and confirm the original value is shown. It should also answer Yes and confirm that switching again does not prompt.